Two spots in ResourceModule carry explicit casts that do nothing: the result of the generic Resources.Load<T> in the synchronous load path, and the 1000 reset value for the async load-object ID counter. The casts are noise and may draw redundant-cast warnings. I'd like them gone with no change in behavior.

In the synchronous load path, loadedObj is set from Resources.Load<T>(localPath) with an explicit (UnityEngine.Object) cast. Resources.Load<T> is constrained to UnityEngine.Object, so its result converts implicitly and the cast adds nothing. In the async ID generator, mAsynLoadObjectIDPool is incremented, and if it equals uint.MaxValue it is reset through a conditional whose wrap value is written (uint)1000. The other branch is already a uint, so the conditional's type is uint and the constant 1000 converts implicitly. That cast is redundant too.

I'm removing only the casts and leaving the comparison and the fallback value alone, so both methods behave exactly as before. Nothing else should need to change. There isn't much for a test to check beyond confirming that the load path still returns the loaded asset and that the ID counter still resets to 1000 when it reaches uint.MaxValue. The main check is that the project compiles without new warnings.